The start-screen transition blur and the menu background drawing still use the old XNA 3.x graphics calls: render targets set by index, textures pulled out with GetTexture, SpriteBlendMode and SaveStateMode, and effects begun and ended by hand around each pass. The project is moving to XNA 4.0, where none of these exist, so this code no longer builds. It should compile against 4.0 and look the same as before: the last frame copied, blurred horizontally and then vertically, and handed on as the transition texture, with the menu background drawn under the buttons.

Right now the transition setup copies game.buffer into game.screenshotTarget. It then runs a two-pass separable blur: a horizontal pass into blurTarget with a step of 1/1280, and a vertical pass back into screenshotTarget with a step of 1/720. Each pass calls SetRenderTarget(0, …) and opens SpriteBatch with SpriteBlendMode.None, Immediate sorting and SaveStateMode.None. It then calls blurEffect.Begin and Passes[0].Begin, draws the other target's GetTexture(), and ends the pass and the effect after SpriteBatch.End. At the end it unbinds the target and stores screenshotTarget.GetTexture() in TransitionTexture. The menu draw also calls Background.GetTexture().

Under XNA 4.0 all of this is gone. SetRenderTarget takes a single target. RenderTarget2D is itself a Texture2D, so GetTexture is no longer needed. Blending is a BlendState, and Effect no longer has Begin and End. The fix follows that model. I bind with SetRenderTarget(target) and unbind with SetRenderTarget((RenderTarget2D)null). I pass the target objects directly wherever a texture is expected. BlendState.Opaque replaces SpriteBlendMode.None so the blurred result overwrites the target, and blurEffect goes in as the last argument of SpriteBatch.Begin.

In Immediate mode I could instead call Passes[0].Apply() by hand after Begin. Handing the effect to Begin is cleaner, though, and it matches BlurScreenShot in the game class, which makes the same change with Deferred sorting. I keep Immediate here so sorting behaves as it does now. The step sizes and the order of the passes stay the same.

There are some edge cases. TransitionTexture now refers to screenshotTarget itself instead of a separate texture. If anything renders into screenshotTarget later, for example BlurScreenShot, what the transition shows changes with it. I also need to check how screenshotTarget, blurTarget and Background are created. In 4.0 a target's contents are discarded by default when another target is bound. The ground targets in another file now ask for PreserveContents, and these may need the same; that still needs a look. Unbinding before handing the target on is still required, because 4.0 also refuses to sample a target that is currently bound, so I keep that order and its comment.

The other files move to the same API: the game class's blur, the light blending now done with a BlendState, and Ground's render targets and sampler states. A test should check three things. The start screen transition runs without a runtime error about a target being bound while it is read. The transition image is blurred in both directions and is not black or unblurred. The menu background still draws under the buttons.